The agent's reasoning and map set-up disagree with the game's rules in several places, and the tests currently lock in the wrong behaviour. A cell holding both a monster and a pit makes no wind around it. The agent treats any unknown cell next to a windy or smelly visited cell as a certain hazard, even when another cell could explain the clue. A cell next to two visited cells counts twice. CaseFromPoint does not map a cell's own position back to that cell. The tests should be updated to expect the correct behaviour so these bugs stay fixed.

The map test with both spawn probabilities at 1 currently expects every cell except (0,0) and the portal to smell but not be windy. That is because map generation places wind with an `else if` after the monster branch, so a pit under a monster never spreads wind. The rules say a pit always makes its neighbours windy, whatever else shares its cell. Once the pit branch becomes a plain `if`, every cell should smell and be windy. The expected tuple's last element changes to true, and the comment should say a pit sits under a monster too.

The agent test for the north cell expects pitProb and monsterProb of exactly 1. The possibility check forces a hazard on any unknown cell next to a visited windy or smelly cell, so only one combination survives and both probabilities come out as 1. That is too strong. With a 0.1 prior and two unknown neighbours, either one can explain the clue. The right figure is 0.1 / (1 − 0.9²), about 0.526. The fix is to force a hazard only when the clue has no other explanation, meaning no other pit or monster around that visited neighbour in the combination or in memory. I will compare the result to three decimals instead of using exact floats.

In the Decision test, the frontier can hold duplicates. An unvisited cell next to two visited cells is added once per visited neighbour, so its combinations are doubled. Adding a cell only if it is not already in the frontier is the simpler fix. Deduplicating afterwards would also work, but it means a second pass for no gain.

I want a test that pins down both effects. I mark (1,1) as visited, windy and holding a monster, then call Decision again. (0,1) should keep a pitProb of 1, because it is still the only explanation for the wind at (0,0). (2,0) should fall back to a monsterProb of 0.1, because the monster met at (1,1) now explains the smell at (1,0). Before the fix, that smell would keep forcing a monster onto (2,0).

CaseFromPoint has two problems. It divides with integers, so odd grid sizes shift by half a cell. It also ignores caseDiameter and the downward direction of j in CreateGrid. The existing assertion that (0.4, 1.6) maps to (1,2) only holds because of those errors, so I will drop it. A hand-picked point would just pin down another arbitrary layout. The better test sets caseRadius to 1, reruns Start, and checks that every case's own position maps back to that case, which makes the function the inverse of CreateGrid. The matching comment in CreateGrid should also say the vector is multiplied first and then divided as a float, so a size of 3 gives −1.5.

Two smaller fixes belong with these. The spawn rolls use `<=`, so p = 0.1 spawns 11 times in 100, and p = 0 can still spawn on a roll of 0. Switching to `<` gives 10 in 100 and never spawns at 0. BeVisible draws PitAndMonster and then Monster for a shared cell, so the monster sprite wins; an `else` keeps the combined sprite. The tests touched here probably do not check these two directly, but they should be made at the same time. Once the tests above pass, the probability and grid behaviour match the rules.